The dialogue interactable code has names that mislead readers. The constructor's local for the interactions database is just called "data". The instigator parameter of TryCreateInteraction is misspelled "p_insitgator". In the matching presentation class, the text fields still carry loot-related names. I want these names to say what they hold, with no change in behaviour, so the dialogue code is easier to read and maintain.

In InterlocutorInteractableManager, the constructor fetches InteractionsDatabaseSO from the project databases into a local named "data". It then looks up the talk interaction definition by the fixed id 458764u. TryCreateInteraction takes the instigator as "p_insitgator" and passes it on to the InterlocutorIntraction constructor. Both names are pure readability problems. "data" hides that it is the interactions database, and the parameter is a typo. I'm renaming them to "interactionsDatabase" and "p_instigator". I'm leaving the fixed id, the single-interaction guard and the rest of the logic as they are.

The parameter rename only touches the method signature and body. C# callers that pass it by position are unaffected. Any caller using a named argument with the old spelling would break, so I still need to search the project for that. The InterlocutorIntraction class name looks misspelled too, but renaming a type has a wider reach, so I'm leaving it out of this pass. The presentation class gets the same treatment: _lootableName becomes _interactableName and _lootAction becomes _actionText. The "Object Name" and "Action Text" reference strings stay as they are, since they must match the UI element. No test should change, because the behaviour is the same; compiling cleanly is the check.